The search-condition lineup reader has sloppy naming that makes it harder to read and maintain. Its comments misspell "Value" as "Vlaue" and "SearchCondition" as "SearchConditin". The XmlNodeList holding the SearchCondition elements is called xmlColorSet, which suggests colour data that has nothing to do with this code. The comments and names should say what the code actually handles. Behaviour must stay exactly the same, since this is a readability cleanup only.

GetLineupInfo loads the XML file, clones the document and collects every element named "SearchCondition" into a node list called xmlColorSet. It then walks that list by index and casts each item to an XmlElement. The colour-set name was probably carried over from similar code that parsed colour settings, and it misleads anyone reading a search-condition parser. The "Key:表示順 Vlaue:メイン項目Enum" comment appears three times: on the LineupList property, at the construction of _lineupList, and before the return. The "SearchConditin取得" comment has the same kind of typo. I'll rename the list to xmlSearchConditions, which matches the tag it comes from, and fix every copy of both comments. The tag string "SearchCondition", the loop bounds, the casts and the parsing of MainItem and ListOfOrder stay untouched, so the resulting SortedList is identical.

The sibling parser that builds DefaultSearchCondition objects has the same naming for both the outer list and its "SearchConditionItem" detail list. It gets the matching renames so the two readers stay consistent. There I'll also drop the redundant ToString() calls on GetAttribute results, which already return strings. A rename is purely local and the compiler catches any missed reference. No new test is strictly needed, but an existing test that loads a sample lineup XML and checks the returned order-to-MainItem mapping would confirm nothing shifted.